In the MD5 node's Culc method, one local called result holds the input text first and the padded hash string later. It also shares its name with the node's result output. The code is hard to read and easy to get wrong. The local needs a name that says what it holds, with no change in behaviour.

Right now Culc casts value.Value to string and stores it in a local named result. It UTF-8 encodes that local, hashes it with MD5CryptoServiceProvider and builds a hex string. It then reuses the same local for the left-padded 32-character hash before writing it to this.result.Value. The name hides the input's role, and the line "this.result.Value= result" depends on the this. prefix to tell the field from the local. I'm renaming the local to text. I'm keeping it as one variable rather than splitting it into two, so the change stays a pure rename. The sibling nodes get the same treatment, with start and end becoming about and range, and vector2 becoming normalized.

Behaviour does not change. A null Value still makes GetBytes throw, and the digest still depends on UTF-8 encoding. A test should pin the padded hex output for a known string, plus the throw on null.